When Gamebase initialization fails, or when the server list download fails on the title screen, the game usually gives the player no feedback and no way forward. A network error during init leaves the title screen stuck. A launching status that is neither OK nor the one case already handled stays silent. A failed server list download is ignored. Players should see what went wrong and be able to retry. Separately, the event-list callback can crash if it runs while the lobby UI manager is gone.

In the Gamebase init callback, when `error` indicates success I only toast "Initialize Fail" for one status branch. Any other launching status falls through with nothing shown. The else branch for an actual error is empty, so a failed init just stops the flow. The server list coroutine finishes and calls `CompleteMakeServerList` only when the download succeeds, and a failure does nothing. In both error cases the player sits on the title screen with no hint and no way to recover.

I want one small helper that shows a message and lets the player retry. I'll use the system `OKPopup` from `SystemCommonPopupManager`: its confirm callback calls the retry action, and its title comes from static text id 30000921. If the popup can't be found, the helper falls back to a toast, which at least tells the player something even though it can't retry. For init I retry `OnCloudToastInitialize`. For the server list I restart the `DownLoadServerListJson` coroutine. I include the error text in both retry messages so failures can be diagnosed. For an unexpected launching status, retrying probably isn't useful, so that case only gets a toast with the status code.

In the lobby event-list callback, `LobbySceneUIManager.GetClass()` can be null even when the scene type says LOBBY, for example during teardown. I'll return early in that case instead of dereferencing it.

A test should check three things. Forcing an init error shows the popup and confirming it calls init again. A failed server list request re-runs the download. The event callback with no lobby manager doesn't throw.